Three commands in the edit menu have no automated coverage: setting the start point of a closed shape, reversing a side's direction, and splitting a line at a distance from its end. Each asks the user to pick a side, sometimes to fill in a dialog, and then to confirm in a message box. A quiet change in line order, direction or split position would go unnoticed. I want tests that drive each command through the real menu item, mouse clicks and confirmations, then check the exact line coordinates that result, so the geometry each command produces stays fixed.

The existing tests in MenuEditTests already drive the main form. They reset state with Edit_m.GlobalIni, select shapes with Click, press keys with Key, and read geometry through Lines(). For modal dialogs they rely on SettingsTests.RunModal plus step functions such as SettingsTests.OnTop(Of T). None of the current steps answers a plain message box. All three commands end with a yes/no confirmation, so I need a small step that recognises the message box on top by its type name, "MessageBoxForm", and sets its DialogResult. I set it through BeginInvoke so the modal loop closes cleanly rather than from inside the step. A shared Answer(result) function that returns a Func(Of Form, Boolean) fits the existing step shape. Writing a separate OnTop variant for each dialog would be more work and less clear.

For the start point, I select the square by clicking (5, 0) and invoke start_out_menu. I check that H_flag becomes 18 so I know the right mode is active. Then I click the right side at (10, 5) inside RunModal and answer Yes. The square should then begin at (10,0)→(10,10) and keep its winding: (10,10)→(0,10), (0,10)→(0,0), (0,0)→(10,0).

For the direction command I go through vectorset_out_menu with H_flag 16. Here the side is marked by a click and then confirmed with Return, which is what raises the message box. The expected result is the right side reversed to (10,10)→(10,0) while the next side, (10,10)→(0,10), stays as it was. Checking two lines pins both the reversal and that its neighbour is untouched.

For the split I use divideline_out_menu with H_flag 21, mark the right side, and press Return. The DivideDialog comes up, and I fill it through OnTop: choose OptionLength, enter "3", press Command1. Then I confirm with Yes. Both parts should run from their old ends to the point 3 mm from the end, which gives (10,0)→(10,7) and (10,10)→(10,7). Those are followed by the unchanged top side. I skip the first line of Lines() because the expected pieces begin at index 1. I also assert the total count is 6, which probably means exactly one new line appeared. RunModal has to accept several steps in sequence for this chain to work; I still need to confirm that.